In the exchange-rate update routine, the table that collects downloaded currency rates is held in a variable called `rth`. The name says nothing about what the table is. A reader has to trace the code to work out that it carries CODE/RATE rows that get normalised and passed as the structured `@RATES` parameter. The routine already inverts rates and appends EUR rows in several branches, so this short name makes the logic harder to review than it needs to be. The variable should get a descriptive name, and behaviour, parameters and database interaction must stay exactly the same.

The routine builds a table from `CommonSQL.GetParamsTable()` and names it `rth`. While looping over the downloaded `rates`, it adds a row with CODE and RATE for each usable currency. If any rows exist, it then normalises them. When the home currency is EUR, it inverts every rate and appends EUR at one. Otherwise, if `EURRate` is above zero, it rescales each non-home, non-zero rate as `EURRate` divided by the rate and appends EUR at `EURRate`. Finally the table is handed to the command as the `@RATES` structured parameter with type name `ONEX.PARAMSTABLE`. The abbreviation `rth` is unclear, and nothing nearby explains it. That matters because the same object is touched in the fill loop, both normalisation branches, the emptiness check and the parameter binding.

I'll rename it to `RateTable`. It names what the object holds without tying it to SQL plumbing. The PascalCase fits the other locals here, such as `EURCode`, `Euro`, `Changed`, `EURRate`, `Result` and `Command`, more than the lower-case abbreviation does. I considered keeping the short name and adding a comment. The routine already has comments, though, and a name that explains itself at each of its several uses is better than a single note at the declaration. I'm not changing the inner row variables `dr`, `dra` and `Row`. They are short-lived and obvious from context, and renaming them too would make the change bigger than it needs to be.

Every reference has to move together: the declaration, the `NewRow` and `Rows.Add` calls in the fill loop and in both EUR-appending branches, the `Rows.Count > 0` guard, both `foreach` loops over `Rows`, and the `@RATES` value assignment. If one is missed, the build fails, which is a safe way to fail. Since `rth` is a local, the rename can't reach other code. I should still check that `RateTable` doesn't clash with a field or property of the enclosing type, because a local would silently shadow it.

Behaviour should not change. A regression test would run both branches: a EUR home currency, where the rates come out inverted and EUR is at one, and a non-EUR home currency with a positive `EURRate`. It would also cover the empty-download case, where nothing is sent and the method returns false. The same rows should reach the command before and after the rename.